Opening the compendium from the main menu should work without extra setup in each test. Today the booted game data gives the run no map, so the compendium fails when it reads the rewards a run's map can give. Several compendium tests each patch in an empty map of their own. The main-menu compendium test never checks for logged exceptions. The boot setup should provide the map, and the tests should stop needing the patch.

In this test file, a RunMap helper fetches the run data's private mapNodeBucketLists through Boot.GetField and adds an empty, deserialized MapNodeBucketList. The blessings-page and cards-page tests each call it before clicking the compendium button. It exists because the compendium reads a run's map rewards, and the booted run has no map. A per-test patch like this is easy to forget. The plain compendium test doesn't call it, so it probably logs exceptions that nothing catches. I'll have the boot code give the run one empty MapNodeBucketList asset next to its distances, then delete RunMap and both of its calls.

Other fixtures need to follow. The fixture that adds its own empty bucket list stops doing so. The fixture that installs a populated map has to clear the list first; otherwise the boot-time empty map would stay first in the list. Opening the compendium also touches CovenantRankMeter. I'll likely need its fillImage to carry a RectTransform and its labelTransforms list to hold 11 entries. The main-menu compendium test should collect LogType.Exception messages and assert that there are none once the compendium is showing.